The incompatible-storage maintenance endpoint fails whenever it receives its subcategory list. The controller expects the second parameter to already be an ObservableCollection of IncompatibleStorageSubCatEntity, but callers send it as serialized data. The endpoint should turn that incoming data into the entity collection so the request works.

Today the action reads paramList and does a direct cast of element 1 to ObservableCollection<IncompatibleStorageSubCatEntity>. The existing comment already says it: anything other than that exact collection type throws InvalidCastException. When the parameter list comes in over HTTP, element 1 is probably whatever the model binder produced from JSON, such as a string or a JSON token, and never the typed collection. So the cast fails before the service is called. The other elements are handled with Convert.ToBoolean and Convert.ToString, which coerce loosely, so only the collection parameter is affected.

I will use Newtonsoft's JsonConvert.DeserializeObject on Convert.ToString(paramList[1]). That turns the raw value into the typed collection. The same pattern is being applied to the inventory report controllers' collection parameters, so the approach stays uniform. One edge case needs care. A null element becomes an empty string, and deserializing that probably yields null rather than throwing, so the service may receive a null list. I should check that this is acceptable. A test should post a JSON array for element 1 and assert that the entities arrive populated. It should also pin down what happens with an empty or missing value.